The table of supported-request IDs for the F8xx range starts partway into the range, at 0xF870, and then jumps to 0xF8C0 and 0xF8C1. Support discovery for that range should begin at the bottom, 0xF800, and step through the range in even increments, so that no part of it is skipped.

Today supportedRequestLITID holds 0xF870, 0xF8C0 and 0xF8C1. The other tables start at the base of their range: 0x0900 and 0x0920 for LPID, 0x0A00 for LMID. The trailing comment on this line even says the supported range is $F800 - $F8xx. So the F8 table begins in the middle, and anything below 0xF870 is never queried. Listing both 0xF8C0 and 0xF8C1 also breaks the even spacing the sibling tables use. I'll rebuild the table as 0xF800, 0xF820, 0xF840, 0xF860, the same 0x20 stride the LPID table uses.

The table now stops at 0xF860, so whatever the comment's 90..B0 range means for entries above that is no longer requested. I probably want to confirm whether the parsing or chaining logic steps past the last entry on its own. Other code that indexes this array by position or expects three entries needs a look. A test should check that the F8 support requests go out at exactly these four IDs, in ascending order.